Several spots in the BrariNo code carry casts that do nothing: an int is cast to double before going to TimeSpan.FromMilliseconds, and values that are already double or Stream get cast again. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In ChangeInterval and DelayAction I cast the int milliseconds to double before calling TimeSpan.FromMilliseconds. That cast adds nothing: the method takes a double here, and the int converts to it implicitly. The same thing happens elsewhere. GetTickCountMs casts a sum to double when the method already returns double. NextRandom and NextRandom32 cast NextDouble's result, which is already a double. The download callback casts evt.Result to Stream, and that property is probably already typed as Stream, so I still want to check that before dropping the cast.

I leave the outer (uint) cast in NextRandom32 alone, because it is a real narrowing conversion. The product of a double and uint.MaxValue stays a double, so the arithmetic does not change. No behaviour changes. The build should simply compile cleanly with the redundant-cast warnings gone. An existing timer or delay test should confirm that intervals still fire at the requested milliseconds.